The like-point check unit builds the character portrait sprite name from a hard-coded "profile_p9_" string literal buried in the setup code. It also does its like-rate math with casts and conversions that add nothing. The sprite prefix should be named once so it is easy to find and change. The rate calculations should read plainly. The visible behaviour must stay exactly the same.

Right now the setup code sets characterPic.spriteName by concatenating the literal "profile_p9_" with the boy type index plus one. I want that prefix to come from a single named class-level constant whose value is the same string. That way the naming scheme is declared in one place and not scattered as a magic string. I need to check whether such a constant already exists in the class, and add it there if not, keeping the value identical. The resulting sprite names must not change: for the first boy type, the name should still be "profile_p9_1".

The two rate helpers carry noise. In GetLikeValueRate, the sum of two System.Convert.ToSingle results is already a float, so the outer (float) cast does nothing. In CalcCurAttractive, _maxLikeValue is already an int, so System.Convert.ToInt32 on it is pointless. I'll drop both conversions rather than restructure the math. The main edge case is integer division. nowAttractiveValue is declared float, so dividing it by the int _maxLikeValue still promotes to float and the fraction is kept. A zero max value behaves as it did before, since the division itself is untouched. A check should pin that the progress value and sprite name come out the same for each character type.